When two answer submissions arrive at nearly the same moment, they can both get the same key from T_Autokey. Submissions then fail or collide, and the respondent sees a generic error. When a save fails, the exceptions are swallowed and nothing is written down, so nobody can find out why. Each submission should get its own key, and failures should leave a record that can be diagnosed.

GetAutoKeyByTableName opens its own ZalteToQuestion context and reads the T_Autokey row for the table name. It keeps KeyId, raises it by one and calls SaveChanges. The read and the write are separate steps with nothing holding them together. Two requests can read the same KeyId before either writes, so both return the same key, and the later SaveChanges only sets the same incremented value. I plan to wrap the read–increment–save in a transaction opened with db.Database.BeginTransaction() and commit it after SaveChanges. The doc comment should say that this transaction holds the database's write lock, so the two steps are serialized. Whether the provider really takes that lock at the read and not only at the write is something I still need to check for the database in use. Moving the key generation into the main SaveChanges would couple it to the submission, and the comment says it is meant to commit on its own, so I keep that.

Both catch blocks in the submit path are empty or only set data.Msg. I'll log ex.ToString() through Com.Extend.StageClass._WrigLog so failures are recorded. The behaviour stays as it is: save stays 0 and the user message is unchanged. A test should fire concurrent calls for one table name and check that every returned key is distinct and that KeyId ends up raised by the number of calls.